The web view renderer has two problems. Release builds let a debugger inspect the app's web pages, which should only be possible in debug builds. And evaluating a script after the native control is gone makes the caller wait forever; it should return promptly with an empty result.

Right now setup turns on SetWebContentsDebuggingEnabled whenever the SDK is 19 or higher, in every build. Putting that block under DEBUG keeps inspection for development and drops it from shipped builds. Nothing else in the setup changes: cookies are still accepted, and the surrounding try/catch stays as it is.

The script path creates a ManualResetEvent and queues EvaluateJavascript on the main thread. The JavascriptCallback is what sets the event. If Control is null, the null-conditional call skips the evaluation, no callback ever runs, and the existing comment says outright that the wait never ends. I could add a timeout to the wait, but that would still stall callers for no reason. It is better to check Control inside the same main-thread lambda and Set the event at once, leaving response as string.Empty.

While I'm in this code I'll also dispose the event with a using declaration. I need to check two things before relying on that. First, the project's C# version has to support that syntax. Second, if the wait has a timeout, a late callback must not touch an event that has already been disposed.

A test should pin down that evaluating a script with no control returns an empty string instead of hanging.